The disassembler's listing uses a fixed label column. Users need a maximum symbol size they can set before pressing Go. It should widen the label column in the listing and be saved in the control file, so that longer symbol names line up and the setting survives a reload.

Today the label column in the listing has a fixed width, so I can't give users longer symbol names without breaking the alignment of the opcode and operand columns. The maximum symbol size should be one more option on the form. It gets written to the .ctl file as "maxsymbolsize,N" next to the other options and is read back when the control file loads. The listing formatter then pads the label field to that width. I still need to check how input that isn't a number, or a value below the current width, should be handled.

The form also has to make room for the new field, so the right-hand option panel and the listing view need relaying out. My test starts flex6800.cmd, enters 12 and presses Go. It should pin two things: the control file contains "maxsymbolsize,12", and the JSR line at 0106 shows the wider padding before JSR L0110.